Code that frames, places or hit-tests a model needs the combined world-space extent of everything a transform renders, including all its children. There is no shared helper in the utility class, so each caller loops over renderers itself. A transform with no renderers at all must be reported clearly rather than yielding a bogus box.

The static Misc class holds small shared helpers, such as the generic lookup that ends in returning default(T) and the IsInSphere check, but nothing that measures a hierarchy. I want one helper that walks GetComponentsInChildren<Renderer>() under a root and returns the union of their bounds. The subtle part is the starting value. A default Bounds sits at the origin with zero size, so encapsulating into it would always drag the world origin into the result. I therefore take the first renderer's bounds as the seed and Encapsulate only the ones after it. When no renderer exists, a boolean return with an out parameter says so plainly. Returning an empty Bounds would hide that case, and throwing would punish callers for an ordinary situation.

A test should pin down four cases. A single box at an offset must give exactly that box's bounds, with no origin included. Two separated children must give their union. A root with no renderers must return false. A renderer on the root itself must count too. Whether inactive children should be included is left to GetComponentsInChildren's default behaviour. It probably needs a look against what the callers expect.